The member list page in corp management uses placeholder local names such as component, component2, num and num2. These names say nothing about what the variables hold. In the row-fill callback, it is hard to tell which counter is the index into the member data and which is the column inside the row. The refresh code also does not show which component is the spring animation and which is the clipping panel. I want the names to say what they are and to match the other corp battle score pages. Behaviour must stay exactly the same.

On refresh, the page looks up any SpringPanel on memberScrollView and destroys it, puts the view back at m_scViewPos, and zeroes the UIPanel clipOffset. It then reloads m_lstCorpsData from GetAlllMembers. The item callback copies realIndex into num and steps num2 over the single column, child "0". It writes data into each CorpManageMemberCell when num is within range. When it is not, it hides the cell, and when the column is zero it also hides the whole row. All the logic is fine. Only the names hide what the code means.

I'm renaming the locals rather than restructuring. The spring panel becomes springPanel and the UIPanel becomes uiPanel. The data index becomes nDataIndex and the column becomes nCol. nDataIndex is the name the battle score pages are getting for the same role in their otherwise matching fill loops. I could also turn the while loop over nCol into a for loop with a named column constant, as those pages do. But that changes the structure, and I want a pure rename here. I'm leaving the inner `component` of type CorpManageMemberCell alone, because the type already explains it.

Things to check with care: every use of the old names must be swapped, or the build breaks. That covers both bounds in the range test, the list index, the FindChild string, the nCol == 0 row-hiding check and the increment. Since these are locals, nothing outside the method is affected. A check should confirm the behaviour matches the old code. After a refresh the scroll sits at m_scViewPos with a zero clipOffset and no spring running. Rows with indices inside the member count show data. Indices that are negative or at or past the count hide the cell and the row.